When the device clock is set earlier than the saved quit time, the offline elapsed time computed from `m_QuitTime` comes out negative. That negative value then feeds the coin regeneration logic and can produce wrong results. Elapsed time should never count as less than zero.

In both places where `PlayerData` works out offline progress, `elapsedSec` is `(DateTime.Now.Ticks - m_QuitTime) / TimeSpan.TicksPerSecond`. That value is then used to refill `m_Coin` toward `m_CoinMax`. If the user moves the system clock backwards, or the stored quit time is otherwise in the future, the subtraction goes negative. The regeneration math downstream probably assumes a non-negative duration, so a negative value could subtract coins or throw off the recovery timers.

I'm clamping `elapsedSec` to zero right after it is computed, in both functions. Doing it there means every later use of the value sees a sane number, and I don't have to guard each consumer. Pulling the calculation into a shared helper would be tidier, but a local clamp keeps the change small. Tests should cover three cases: with `m_QuitTime` ahead of now, coins stay unchanged; with zero elapsed time, nothing changes; and with positive elapsed time, behaviour is the same as before.